The asset test methods in AssetTests carry prefixes such as "L9_" and "L10_" in their names. These prefixes tell a reader nothing about the behavior under test and clutter the test runner output. Each test should be named only for what it checks, for example that manifest bundles load dependencies first, so the test list reads as plain behavior descriptions.

Right now the test methods in AssetTests, such as L9_ManifestBundlesDependenciesFirstAndUrlLoads, L9_FailedLoadsRetryThenGiveUp, L10_JsonCsvSheetsAndDefaultSprite and L10_CachesMissingAssetsAndKeptSheets, start with a level-style label that is unclear to anyone reading the suite. The rest of each name already says what the test checks. So I only drop the prefix and keep the descriptive part. The bodies stay as they are, including fixture strings like "l9game", "l9base", "l9late", "l10/cfg.json" and "l10c/..." paths. Those are test data keys. They only need to be unique, so renaming them would add churn without any gain.

Though only this file changes, I still need to check whether anything refers to these methods by name, such as test filters, CI scripts or docs listing test names. Any such reference has to be updated, probably in the same pass. The [Fact] attributes stay, so xUnit still discovers every test. The main thing to confirm is that the suite runs the same set of tests as before with no name clashes, and that no behavior or assertion changes.